When the Soldier's B.A.S.E. Jumper parachute is closed, the chute model vanishes at once, so the Retract animation never actually plays. Deploying works and shows its animation, but closing is an abrupt pop. The chute should stay visible long enough for its retract animation to play, then disappear. If the player re-deploys during that window, it must stay shown.

Right now, when the chute is toggled off, the code calls PlayChuteAnimation with "Retract" and then immediately calls SetActive(false) on the chute object. The deploy branch already has a comment noting that an Animator on an inactive object doesn't run. That same fact is why the retract is invisible: the object is deactivated in the same frame, so the animation never advances. Toggling only the sound and the trigger isn't enough. The object has to stay active for a while after the retract starts.

I'll give the component a countdown. On retract I set it to a fixed retract time of one second, and FixedUpdate ticks it down. When it reaches zero, I set BaseJumperChute's active state from whether the body currently has the parachute buff. I don't simply force it false. That keeps a re-deploy during the countdown correct: the deploy path re-activates the chute, and the expiring timer won't hide it. A coroutine would be the other option, but a timer in the existing FixedUpdate fits how pollTimer and allyScanTimer already work, and it is easy to reason about. The timer is written through `controller.chuteHideTimer`, so that static-style path needs the controller reference. The test right after pressing utility should check that the buff is gone, that the chute is still shown, and that the Retract animation was logged.